Code that picks the column order for northing and easting values compares against CoordinateOrder member names that differ from file to file: NorthEastUp, EastNorthUp, North and EastNorthHeight. The enum's members need one consistent naming, so that residual and shift headers and the delta feedback text follow the user's chosen order.

In this flyout view model, the residual header setup reads the order from coordinateSystemSettings.GetValueOrDefault(). For NorthEastUp it puts the northing residual header first. For EastNorthUp it puts easting first. For any other value the headers keep their previous text. Other code tests the same enum by different member names: North in the shift header view model and EastNorthHeight in the feedback provider. This is probably part of renaming the enum members to clearer names. Code that still uses an old name will not build after the rename, so every comparison has to move to the new names.

I keep the two explicit branches and the fall-through case as they are. Only the members being compared change, to NorthingEasting and EastingNorthing. I still need to look at the enum declaration to confirm those members exist. I also need to confirm how EastingNorthingHeightOrder, which the feedback provider uses, relates to them, and to search the project for remaining old names. A test should check that with NorthingEasting the first header is the northing residual, and with EastingNorthing the easting residual comes first.